The VM state grid misbehaves in two ways. It throws when a day is clicked, or a VM's state changes, and nothing is subscribed to the grid's events. When its VM list is replaced with a shorter one, strips for the dropped rows stay on screen. The grid should work with no listeners attached and should show exactly one strip per current VM.

Today the grid raises VmStateChanged from checker_VmStateChanged, and VmClick in two places, without checking for subscribers. A grid created with no listener attached, for example in a test or before the form wires it up, therefore gets a NullReferenceException on the first click or state change. The simplest fix that keeps the existing event pattern is a null check before each raise. The strip's own click forwarding needs the same guard, so selecting a default state cannot throw either.

The rebuild loop reuses strips up to the new row count and adds strips when the list grows, but it never removes the surplus when the list shrinks. After the loop I walk backwards from strips.Count - 1 down to rows, calling Dispose and then RemoveAt on each extra strip. Walking backwards keeps the indices valid. Disposing, rather than only removing, probably also takes the strip off Controls. A test should check that after setting VMs to a single VM only one ucVMStateStrip remains, and that SelectDefaultState runs without throwing when nothing is subscribed.